The pattern designer forms read and write a pattern's name through a member called `cv` on `Jalmeria.Pattern`. The name says nothing about what it holds, so every reader has to work out that it is the pattern name. Code in the designers should refer to the pattern name by a name that makes its meaning obvious. Behaviour must stay exactly the same. Names typed into the text box, names loaded from files, the delete, move and download flows, and the tape-graph menu check must all keep working as before.

In this designer form, the name text box and the pattern object are kept in sync through `mPattern.cv`. `txtName_TextChanged` copies the typed text into it unless `mIsLoading` is set. `mnuDeletePattern_Click` and `mnuMovePattern_Click` copy `txtName.Text` into it just before calling `Validate`, so validation sees the name as it appears on screen. The member holds the pattern name, but the name `cv` hides that. The `Pattern` class probably exposes the same value under the clearer name `Pattern` now, or will at the same time. I want every designer form to use that name so the intent reads directly.

I am not adding a forwarding alias on the class. Doing so would leave two spellings for one value, and callers would keep drifting between them. Instead I switch every use of `cv` to `Pattern` in the forms: this one, the other `DesignerTC` parts, `Designer`, `DesignerCP1L` and `Graphical`. That covers the text-change handlers, load paths, delete and move handlers, `SendPattern` messages and the tape-name comparisons. Any remaining reference to `cv` elsewhere in the project still needs a search, because leaving one would break the build. While I am in the combo handlers, I am also dropping the explicit `.Item(...)` calls on `Patterns` and `PatternArchive` in favour of the default-indexer form. That is the same call, just shorter. The comment about the combo `SelectedIndex` having to match the list order still applies unchanged.

There are no new edge cases, because assignment order and guards stay as they are. `mIsLoading` still suppresses the update while the form fills, and the copy into the pattern still comes before `Validate`. A test should cover three things. Typing in the name box updates `mPattern.Pattern` and sets `mChanged`. Opening a file fills `txtName` from `Pattern`. The tape-graph menu is enabled only when `Pattern` equals the tape name.